Adding a line to an open invoice through the invoice line PUT route does not work yet. The handler checks access and hands the request on, but nothing inserts the line. A new line should be stored on the invoice with the given line number, or the next free one. It should then go through the same rules as an edited line: roundings, price defaults, description, tax code and VAT. It should also take the dimension values of its job's department. This matters because lines created through the API should end up the same as lines edited in the application.

Today the public put handler refuses callers without access. Otherwise it calls internalInvoiceLinePut with the SkipAllowEditProfitMarginSetting and SkipCopyDimensions flags, but that helper does not exist yet, so no line is ever created. The invoice line patch can already turn a line's fields into final values. What is missing is the step that creates the row and feeds the request through that patch. Probably the VAT side of the patch also needs a sales tax lookup by tax code and invoice date, so I am adding that too.

I want the new line to behave exactly like an edited one. So I won't duplicate the rounding, default price, description and VAT rules in an insert path. First I check that the invoice exists and that CheckInvoiceStatus accepts it. Then I insert a bare InvoiceLine with only InvoiceId and Line and take the identity back. After that I run the request's values through this.Patch, with the new Id in the patch dictionary and Line taken out. The line number is request.Line when given. Otherwise it is the invoice's highest Line plus one, and an invoice without lines gets 1 because the missing max falls back to 0.

Prices come from the price list only when AddDefaultValues is true, so SkipDefault is set whenever it isn't. Each UpdatePrice flag (hours, materials, profit margin, purchases) counts as true when null. A false flag marks that price as manually edited, which keeps the given value. With UpdatePriceOnlyNullOrZero, a given non-zero value is also kept, and only null or zero gets a price from the list. Putting this into the existing ManuallyEdited flags of InvoiceLinePatchRequest keeps the decision inside the patch instead of pre-computing prices here.

When skipAllowEditProfitMarginSetting is set, ExternalProfit goes into the inserted row and is removed from the patch. That way the customer's profit margin edit rule, which the patch enforces, never sees it. Unless skipCopyDimensions is set, I read the job and pass its CompanyDepartmentId as a Department override to DimensionValuesDuplicateInternalRequest for just this line, in process, the same way the batch copy after MaterialService's lines works. A job without a department sends an empty override. I still need to check that the duplicate request handles that cleanly.

GetSalesTax joins invoice to job to company to get the company, the invoice date and SalesTaxMethodID. It then picks the SalesTaxCodeRate with the latest ValidFrom on or before the invoice date. VAT is the amount times the rate, rounded to 2 decimals away from zero, because the rates are fractions as in the finance module. No tax code, or no rate in force yet, returns the TaxData without VAT or rate. A null amount counts as zero. This needs the SalesTax DTO namespace.

Elsewhere, InvoiceLinesUpdateRequest now inherits InvoiceLine, so the POST route carries the line's fields rather than only InvoiceId. The job log gets named Objects and UpdateTypes values, and StatusEnum.Current maps to the open invoice status. Tests should pin down several things:
- a missing Line gives max+1, and 1 on an empty invoice;
- a non-open invoice is refused before any insert;
- the profit margin skip stores ExternalProfit in the INSERT and leaves it out of the patch;
- the dimension duplicate is sent only without skipCopyDimensions;
- the rate picked is the latest ValidFrom not after the invoice date;
- VAT rounds to 2 decimals.